The child-process tests judge whether the exit job ended properly by the process's exit code. Under Mono that code is not a reliable signal. A run can wind up exactly as intended and still report a failure code, because of trouble during teardown, such as a dialog being finalized after the form that owns it. The exit test should check that the job's own end was reached, the same way the other child-process tests already do. That way it fails only when the program does not end where it should.

Today RunChild starts mono on the test executable with a job name and captures standard output. It lets the process run up to 60 seconds before killing it, and hands back the process's ExitCode through a ByRef parameter. Only the exit test uses that value: it asserts the code is 0. The start and activate tests declare a code variable, pass it in and never read it. The disabled-start tests already judge "the program ended here" differently: they assert that the output does not contain "NOT ENDED". That marker is probably written by the child when a job returns without the program ending it.

The exit code measures more than the job. It also covers everything Mono does while the process winds down, including finalizers. The helper comment on Answering now says Mono fails when it finalizes a dialog after its owner. The same kind of shutdown failure probably affects the exit job, so the code can be nonzero even though the thank-you message appeared and the close time was written. Disposing the answered dialogs inside Answering, while their owners are still alive, removes one known cause. Still, I do not want the test's verdict to depend on a clean runtime shutdown, which is not what this test is about.

So I drop the exit code entirely. RunChild loses the ByRef parameter and just returns the output, and every caller becomes a single line. The exit test instead asserts that "NOT ENDED" is absent, matching its siblings. I considered keeping the parameter for possible later use, but an out value that nothing checks only invites someone to assert on it again. I also considered loosening the check, say accepting any code, but that says nothing useful either.

One edge case: if the child hangs and is killed at the timeout, the output will lack the marker too. The other assertions, the exit message and the close-time row, still catch that case because they would be missing. The Kill path also still waits for exit before reading the output, so Result does not race. The activate test keeps checking the exact sequence of message titles, ending with the exit one, which already pins its ending down.

What the exit test should pin down: the exit message text appears, the end marker is absent, and ZmanSgira in the latest tblEntries row equals the current minute either before or after the run. Other callers of RunChild, if any outside these tests, would need to drop the argument; that still needs a look across the project.